The bounding-polygon code that writes surfaces back into the metadata tree is hard to read. Locals and parameters have cryptic or inconsistent names: a "polygon or box" string is called spol in one place and spoly in another, the surface array parameter is just v, and others are ayui and ninfonew. The companion polygon page uses names like fBox for a polygon dialog and a duplicate __polygon constant. I want these names made clear and consistent so the code is easier to maintain. Behaviour must stay exactly the same: the same XML elements are written and the same nodes are relinked.

Right now the real-time setter on Surface picks the element name "polygon" or "box" from 種類 and keeps it in a local called spol. It then clears _subInfo and writes 値 under that name. The static UpdateElements(PgBoundPoly, Surface[] v) does the same choice per surface, but the local there is called spoly. Before that it gathers the old polygon wrappers into ayui and removes them through the parent. After that it adds a new wrapper, ninfonew, for each surface and relinks s._subInfo to it. Nothing here is broken. The names simply hide intent, and the two places that compute the same thing use different spellings.

I'll use one name, sKind, for the element-kind string in both places. I'll rename v to surfaces, ayui to subInfos and ninfonew to infoNew. The logic stays untouched. That includes the guard that only removes wrappers when the array is non-empty, and the order of the calls: add the wrapper, set the inner text, relink. I'm leaving the spath local and the UndoAddSavePoint pairs as they are. I thought about merging the duplicated polygon/box choice into a helper, but that changes structure, and a rename pass should stay purely mechanical.

The polygon property page needs the same cleanup. The __polygon constant equals _polygon ("polygon"), so I can drop it and point its uses at _polygon without any change in value. The dialog variables fBox and fBox2 become frmAdd and frmEdit, and Polygon, tar and crd get descriptive names. The cast to XmlNode on Element probably isn't needed if Element is already an XmlNode, which I should confirm before dropping it. Existing tests, or a quick check, should confirm that adding and editing polygons produces the same XML and that later edits after UpdateElements still land on the new wrapper nodes.